The licence-number list in the Word add-in has no automated coverage, so it can break without anyone noticing. In that list a user opens a row, builds the number from a prefix such as 関K第 plus digits and 号, and writes it back to the document. An empty number must be refused with the message 免許番号を入力してください。, and a valid number must end up both in that row's 事項書 and, joined with the others, in the かがみ, followed by 終了しました。. I want an end-to-end test that proves all of this, including the refusal.

The tests in this class drive the real add-in against a Word document. `Start` takes a chain of form handlers, and each handler either claims the form now in front and acts on it, or returns false. `Menu`, `In<T>` and `Answer` already cover opening a ribbon button, filling a typed dialog and pressing a button, and answering a dialog with a `DialogResult`. None of them captures what a message box says. For this flow the wording is the point, because the refusal and the completion are only visible as message boxes.

So I need a small handler, `Said`, that recognises a message box, records its text and closes it. The message box form probably keeps its text in a private instance field named `msgbox_text`. I read that field by reflection, and I use the field's presence as the test for whether the form is a message box at all: no field means return false. I keep this apart from `Answer`. `Answer` matches on the assembly and returns a dialog result, while here I only need the text and a close.

Opening a row is the awkward step. The list has to be on `tabPage2` with the first item of `ListLicenceNo` selected, and a double-click is hard to fake. I call the private `ListLicenceNo_DoubleClick` by reflection. I do it through `BeginInvoke` so the handler returns first, and the modal `LicenceNoEditDialog` then opens on the message loop where the next handler can pick it up. From there I press Add and choose 関K第 with no number. That should produce the MSG041_E refusal. I then enter 812001, read back the edit dialog's text box, confirm, and write the number back from the list.

The test should pin down the exact sequence of messages and the composed value: 免許番号を入力してください。, then 関K第812001号, then 終了しました。. It should also check that exactly two form fields in the document end up holding 関K第812001号, one in the 事項書 and one in the かがみ. With a single row from `Checked(1)`, the joined かがみ value is probably the same string as the row's own value. A count of two also catches a write that lands in the wrong place or lands twice.